In TaskComplete's coin calculation, the value read from the "mult" PlayerPrefs entry sits in a local called `cc` in three places. That name says nothing about what the value does. Readers should be able to see at a glance that it scales the coin reward, and the result must stay the same.

The reward method computes a coin value from the task's remaining time in two success branches. In each, it reads PlayerPrefs "mult" with a default of 60, multiplies the coin by that value and divides by 19. On failure it returns -5 times the same value divided by 19. The local holding that preference is named `cc` in all three branches. That name is opaque: nothing tells a reader that it is the reward multiplier. So I rename it to `multiplier` in each branch.

I am only renaming, so the key "mult", the default of 60, the divisor 19 and the integer arithmetic order all stay as they are. The order matters because the multiply happens before the integer division. I could pull the repeated read into a shared helper, but that would be a larger change, so I keep this one to naming. Each variable is scoped to its own branch, so there is no clash. A quick test should check that rewards for success and failure equal the earlier values for a given "mult" setting.